When a player joins another host's room in the TeamRm scene, the test host still shows the room's start button as visible. The start button should stay hidden for a joiner, and only the room owner should see it. The battle test should check this.

Today the battle test taps into a room through the TeamLo connect list. It waits for TeamRm to load and checks that the player is USER2 and that the BP cost was paid. It never checks whether the start button is showing. When the test host builds a scene, it fills components and calls SetActive(true) on the root. Every child wakes up active, including UI_InOut objects whose description starts in the Out state. In the real game those would sit hidden, in the pose their Out clip leaves them in. So "TeamRm/m_start_btn" is probably findable even for a joiner, and a check on it would fail for the wrong reason.

I'd rather not special-case the start button in the room code or in the test. The host should do the general fix: once the root is active, deactivate every UI_InOut child whose mp_animation_stat is Out. Anything that is meant to start hidden then starts hidden. The test then asserts that GameObject.Find returns null for the start button right after the join is confirmed. One thing still needs a look: objects that a later In clip should reveal must get reactivated by that path. The owner's side probably needs the button to show again.